The console and the code that handles account profile attributes expect settings that this attribute class does not have. They use the names GroupName, AllowSearch and VGAttributeInformationType where the class has Category, IsSearchable and AttributeType. There is also nowhere to keep whether an attribute is read-only in the console, allows one value per contextual group, is logged when it changes, or is passed to applications as a claim. Drop-down choices, a binary default and an image default have no place either. The attribute should hold all of these, and they should survive being saved and reloaded.

The class today stores Category, IsSearchable and AttributeType as JSON properties. AttributeType defaults to VGAttribute_InformationType.Personal. ToString falls back from DisplayName to PropertyName. The console asks for GroupName, AllowSearch and VGAttributeInformationType, which mean the same things. I don't want a second stored copy of each that could drift from the first, so I make them plain pass-through properties over the existing ones. I leave them without [JsonProperty], so the saved form keeps one key per setting. That relies on the class serializing opt-in like its siblings, which I should confirm. The group attribute class is different: it has no Category, so GroupName there is a real stored property.

The genuinely new settings become stored properties: IsReadOnlyForUI, IsMultiProfileSupported, SaveInLog, IsAvailableAsClaim, DropDownItems and DefaultBinaryData. DropDownItems starts as an empty list so callers never meet null, including for attributes saved before it existed. DefaultImageValue is an object the console holds only while editing. Once saved, the bytes live in DefaultBinaryData, so it is not persisted. The comments must spell out the IsReadOnly versus IsReadOnlyForUI split.

A test should check that each alias reads and writes its underlying property. It should also check that a save-and-reload round trip keeps the new flags, drop-down items and binary default. Finally, it should confirm that the aliases and DefaultImageValue add no keys to the saved form.